The timer job that walks site collections opens a new SharePoint client context for each site and never releases it. When it runs across many sites, these contexts pile up and hold resources. Each per-site context should be disposed once that site's work is finished.

In both loops, the one that reads `Web.SiteGroups` and the one that reads `Web.SiteUsers`, the code assigns `sitecollectionContext = this.GetContext(site)`, loads and runs queries, and then moves on without disposing the context. The variable seems to be declared in an outer scope, because it is assigned rather than declared here. So each iteration replaces the reference and leaves the previous context undisposed. Over a large tenant that means a growing number of live client contexts.

The least invasive fix is a `using var siteContext = sitecollectionContext;` right after each assignment. The context is then disposed at the end of the enclosing block, and every existing use of `sitecollectionContext` can stay as it is. I could rewrite each block as a `using (...) { }` or change the outer variable to a local, but the first would re-indent a lot of code and the second would mean checking whether anything after the loop still reads the outer variable. I still need to check that. If code after a block reads `sitecollectionContext`, it would get a disposed context. A test should run both loops over several sites and confirm that each context is disposed and that the collected users are unchanged.